The SharePoint plugin code uses misleading or misspelled names. In DesignSharePage, the field holding the DesignSharePageContent control is named as if it were the page itself. Elsewhere there is a search handler with a typo in its name and an out variable named storeEnable that actually receives an error code. Names should say what each thing is, so the code is easier to read and maintain, with no change in behavior.

In DesignSharePage, the field `designSharePage` holds a `DesignSharePageContent`. That is the Forms control made in `CreateComponentWindow`, whose handle is handed to the host and reparented with `Win32.SetParent`. On the first activation that same field is used to call `CalibrateSplitter`, is passed to `Communicate.Advise`, refreshes the tree, and focuses `m_splitTree`. Because the field shares the class's own name, it reads as if the component were pointing at itself. Renaming it to `designSharePageContent` fixes that. This is a private field, so every use is inside this class: the creation in `CreateComponentWindow`, the handle read, and the four calls in the activate branch. The rename has no effect on outside callers.

I am doing the same cleanup across the plugin at the same time. The handler `searchTextBoy_TextChanges` becomes `searchTextBody_TextChanged`, and its `TextChanged` subscription has to be renamed with it, or the build breaks. The `storeEnable` out locals passed to the `Communicate.PellenixFile_*` calls become `errorCode`. No logic changes, so there is nothing new to test. The check is simply that the project compiles and that activating the page still calibrates the splitter, refreshes the tree and focuses it.